The display helper for the Guided PEQ / AutoEq wizard no longer compiles. The mic-device status and speaker mismatch severity enums have been renamed elsewhere. The helper needs to follow the new names, and the mic label text and the empty-detail behaviour must stay exactly as they are now.

FormatMicDeviceLabel still matches AutoEqMicDeviceStatus.NotSelected. The prerequisites model now defaults MicDeviceStatus to InputNotSelected, so the old member is probably gone. The speaker mismatch detail formatter compares against AutoEqSpeakerPairMismatchSeverity.None, but the severity type is now AutoEqSpeakerMismatchSeverity. Both spots are renames only, so I swap in the new names and keep the "Input Not Selected" label and the early empty-string return.

I won't add a compatibility alias or change any strings. Other wizard statuses were renamed in the same pass, for example pink noise SourceMissing and signal preflight NotTested. I still need to search this helper for other formatters that use the old names. The speaker report type may also reference the renamed enum, so that needs a look.

Tests should pin three things. InputNotSelected maps to "Input Not Selected". A null report gives an empty string. A report with severity None also gives an empty string.